The client's installer download in FileDunload can leave a broken file behind. When the connection drops partway or an error occurs, whatever bytes arrived are still sitting at the new-MSI path. AppUpdate may then try to run that truncated installer. The response and file handles are also not reliably released when something throws. A download that does not complete, including one that ends short of the size the server announced, should count as a failure and leave no installer file behind.

Right now FileDunload gets the response stream, opens a FileStream on the path from AUtil.GetNewMsiPath, and copies 1024-byte chunks until Read returns 0. Then it closes both streams. Any exception inside the try is only logged by the catch. That leaves the file stream open and the partial file on disk. The HttpWebResponse is never disposed. A read of 0 also just means the stream ended, so a connection cut short looks the same as a finished download. This is the root cause: "ended" is treated as "complete".

I'll wrap the response and its stream in using blocks so they close on every path. After the loop I'll compare fileStream.Length with response.ContentLength, and throw an IOException when they differ. That way a short transfer goes through the same failure path as any other error. The check only applies when ContentLength is not negative, because -1 means the server gave no length, and in that case there is nothing to compare. I'm moving msiPath and fileStream above the try so the catch can reach them. The catch will close the stream and delete the file, but only if fileStream was created. If the failure happened before the file was opened, there is nothing of ours to remove. The existing delete of an old msiPath before the request stays as it is.

A test should serve a response whose body is shorter than its declared Content-Length and assert that no file remains at msiPath. It should also cover a full download, where the file is kept with the right size, and a response with no length header, which should still be accepted. I should probably also check how AppUpdate behaves when the file is missing.